Dragging across the colour wheel with a light selected adds every colour the pointer passes over to that light's favourites. One drag can fill the list with dozens of near-identical entries. The light should still follow the wheel live while dragging. A whole gesture should add only one favourite: the colour under the pointer when the left button is released. An eyedropper pick should still add its colour once.

Right now the PickedColor setter does two things. It sends the hex to the selected tile's SendCommand, and it also appends that hex to tile.CouleursPerso if the list doesn't contain it yet. The wheel sets PickedColor on every pointer move during a drag, so each slightly different intermediate colour becomes a favourite. The Contains check doesn't help, because the values keep changing. The cause is that the setter treats a preview as a commit.

I'll split the two actions. The setter will only drive the light, using a PickedHex helper built from _pickedColor. A separate public KeepPickedColor method will add the current colour to the favourites, once, and only if a tile is selected. The view will call it from a pointer-released handler on the wheel canvas, gated on the left button, so the colour at release is the one kept. PickedFromScreenAsync is a single pick, so it calls KeepPickedColor right after setting the colour. I considered debouncing inside the setter, but that would still guess at when a gesture ends, and the release event states it exactly.

The test should do one drag with two moves and then release. It should then check that the favourites hold only the earlier tap's colour plus the final colour, and that the WLED light shows that final colour.